The template import dialog builds its paths with hard-coded backslashes: the standard template folder under the run-time folder, the folder picked with Browse, and the selected directory plus file name. On hosts where the separator is not a backslash these paths are wrong and templates cannot be found or opened. The dialog's Help button is also shown, but clicking it should open the product help file from the run-time folder's help directory.

Today the dialog sets strFolderPath from objC2DCalculation.GetRunTimeFolder() plus "StdTemplates\\". After Browse it sets strFolderPath from the chosen file's DirectoryName plus "\\". When a template is picked in view 1, it joins the selected directory and file name with "\\". All of this assumes Windows. I want the same strings built with Path.DirectorySeparatorChar. I am not switching the folder cases to Path.Combine, because strFolderPath keeps its trailing separator and SetTemplateFolder probably relies on that; Path.Combine would drop it. The directory-plus-file join could use Path.Combine, but the separator char keeps it parallel with the other two. For the help file there is no trailing-separator concern, so Path.Combine over the run-time folder, "help" and "pansys.chm" reads best. It also copes with GetRunTimeFolder returning an empty string, which probably happens when no run-time folder is recorded. In that case the result is a path relative to the working folder.

The new btnHelp_Click has to be hooked to btnHelp's Click event in the designer code, and that still needs a look. It reuses the strHelpFilePath field and ShowHelp, and I should confirm that both exist in this form. Tests should pin down three things with no run-time folder recorded: the standard template folder resolves under the working folder, browsing yields a folder ending in the platform separator, and selecting a directory and file opens the right file.